Toggle-style image buttons, such as the checkbox style, flip their selected state even when the user presses and then drags off before releasing. A release outside the control should cancel the press, as standard buttons do. That way an accidental press can be backed out of without changing the state.

Right now OnMouseUp flips m_selected for every non-radio style whether or not the pointer is still over the control. Only the radio path checks m_entered. So a press on a CheckBox-style button, dragged off and released, still toggles it. The comments even describe this on purpose ("Non-radio styles always toggle, even when released outside"). The CheckedChanged comment says CheckBox raises the event on any release inside the control. That means an outside release changes the state silently, without raising CheckedChanged, which is an inconsistency on top of being the wrong UX.

I'll make m_entered a precondition for every style. Inside that, keep the radio rule that it only turns on. The radio behaviour stays the same: it still needs m_entered and !m_selected. I'll rewrite both comments to match. Tests should check that a CheckBox release outside leaves m_selected unchanged and raises nothing, that a release inside toggles it and raises once, and that a selected radio stays selected.